The Tier 2 operator lessons no longer compile against the current lesson metadata and attempt types. They still pass old named arguments, and those names differ from lesson to lesson: tier/xpReward/issueDependency in some, stage/prerequisiteLessonIds in others, and questLocals or LocalNames for the captured locals. Lesson 201 (All Four Arithmetic Operators) needs to build again with its meaning intact. That covers difficulty 2, prerequisite lesson 200, a 7-minute estimate, the method-body shape, and reading back the learner's result variable.

Lesson201_FourOps builds its LessonMetadata with lowercase named arguments that look left over from an earlier scheme. It uses tier for difficulty, issueDependency for prerequisites and xpReward for the time estimate. Its BuiltAttempt passes questLocals. The sibling lessons use yet other names, such as stage, prerequisiteLessonIds, estimatedMinutes and LocalNames. That suggests the records were settled on PascalCase positional-record parameters: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Shape and CapturedLocals. I'm keeping named arguments rather than switching to positional ones. Named arguments make each value's role obvious and guard against silently swapping two ints, such as Difficulty and EstimatedMinutes.

The values carry over one-to-one. xpReward 7 becomes EstimatedMinutes 7, tier 2 becomes Difficulty 2, and the dependency on 200 becomes Prerequisites. The rest of the lesson body stays untouched. The other Tier 2 lessons (200, 202, 203, 204, 206) get the same renaming. Others beyond these probably need it too and still need a look. A test should check that lesson 201's metadata reports Difficulty 2, Prerequisites containing 200 and EstimatedMinutes 7. It should also check that the built attempt captures exactly the "result" local.